The main window code no longer compiles against the current annotation types. Creating a view-state annotation or a graph annotation from the annotation commands needs to build again and work, with new annotations starting with empty text. The file also pulls in cloud and client namespaces it no longer uses, and these should go.

Today the handler that adds a view-state annotation constructs VSAnnotation from only the selected index. It does this when the selected item's Annotations dictionary has no entry for that index. AddGraphAnnotationCommand_Executed builds GraphAnnotation with no arguments and then positions it at the midpoint of the visible time range. The annotation types probably now need the annotation text in their constructors, so these call sites fail to build. I am passing string.Empty rather than a placeholder label, because a fresh annotation should start blank and the user fills it in. The ContainsKey guard still stops a second annotation being added for the same index, so duplicates need no extra handling.

Separately, the cloud dialog and client using directives look unused here, and other files are dropping cloud namespaces as well. I remove them, but I should confirm that nothing in this file still resolves a type through them. Any other caller of these constructors needs the same update. A test should check that both commands create an annotation whose text is empty, and that running the view-state command twice on one index leaves a single entry.